The Outlook add-in's code still lives under the Priberex.Welvorix namespace, but the product is now Merced. All code in the add-in needs to move to Priberex.Merced, including the info panels such as AppointmentInfoPanel and its designer-generated layout code. Today the old name shows up in namespace declarations, using directives and the fully qualified type names the designer writes. The rename has to be complete and consistent across the add-in, so the solution builds and the designer still opens the forms. Layout, behaviour and visible text must not change.

AppointmentInfoPanel's designer half is declared in Priberex.Welvorix.Outlook.Ui.Panels. Its InitializeComponent spells out every custom type and asset in full. That covers the two RectangleColors locals from Priberex.Welvorix.Outlook.Utilities, the four LabelEx labels, PictureBoxEx and PersonActionPanel from the Ui.Controls namespace, and the fonts and placeholder image read from Priberex.Welvorix.Outlook.Ui.Assets.Assets. The RectangleCorner.All and RectangleSide.All values assigned to personActionPanel carry the same prefix, and so do the private field declarations at the bottom of the class.

The need is purely a product rename: the Welvorix segment becomes Merced everywhere. Designer files are the awkward part. They use fully qualified names rather than relying on using directives, so changing the namespace line alone would leave every reference pointing at a namespace that no longer exists once the rest of the project moves. Every occurrence has to change, and the fully qualified Priberex names in this file all start with Priberex.Welvorix.Outlook.

I could shorten these references to simple names now that they share a root namespace with the panel. I won't, because the designer regenerates this file in fully qualified form. The smallest and most predictable edit is to keep the designer's style and swap the segment in place. I am leaving the string literals such as "[No subject]", the locations, sizes, paddings and colours exactly as they are. The ComponentResourceManager is keyed on typeof(AppointmentInfoPanel), so the embedded resource name follows the new namespace automatically. The matching .resx probably needs to be checked so it still gets embedded under the right manifest name.

Both partial declarations of AppointmentInfoPanel must move together, or the compiler treats them as two different classes. That means the code-behind file, along with ConversationInfoPanel, DocumentInfoPanel and DashboardViewPanel, which change with this file. DashboardViewPanel also has using directives for Priberex.Welvorix.Core. DocumentInfoPanel pulls in Core.Query, the FacebookIntegration namespaces and Priberex.Welvorix.Utilities. So the Core and shared utilities assemblies move as well, not just the Outlook project. Project default namespaces and assembly names probably need a look too.

There are places where the old name could survive as plain text and the compiler would not catch it. Those include string-based type references in config, reflection, serialized settings, and add-in registration or ribbon XML. A text search for "Welvorix" across the solution after the edit should come back empty, or show only deliberate exceptions. If any persisted data stores type names, that needs a separate decision rather than a blind replace.

For verification, the main check is that the whole solution compiles with no leftover references. After that, each panel should open in the designer without errors, and at runtime AppointmentInfoPanel should still load its resources and show the placeholder picture and default fonts. A small test could create the panel and assert that its type's namespace is Priberex.Merced.Outlook.Ui.Panels and that the resource lookup succeeds. That would pin the rename and catch a mis-embedded .resx.